The co-occurrence topic analysis page does not build. It reads topic co-occurrence results through the base page's analyser reference, which is not typed as the co-occurrence analyser. It also checks a status value that no longer matches the analyser's status set, and it scales the chart size with an operation that does not compile. The page should compile again and fill its heatmaps once analysis has finished successfully, the same way its sibling co-occurrence pages do.

At present `PageAnalyserCoOccurrenceTopics` reads `this.Analyser.FolderTopicCoOccurrences` and `LabelTopicCoOccurrences` through the inherited `Analyser`. That reference probably has a more general type that lacks these members. The check also compares `Status` with `AnalyserStatus.ResultsAvailable`. The sibling pages each use a different name (`Analysed`, `Succeded`, `Finished`, `Complete`), and all of them are moving to `FinishedSuccess`. So the status name is probably inconsistent, and this one probably does not exist. The chart sizing multiplies a float by `km_szChart`, and `Size` has no such operator.

To keep the typed access, I shadow `Analyser` with a private `new` property that casts `base.Analyser` to `CoOccurrenceAnalyser`. This keeps every call site unchanged. Casting inline at each use would be the other option, but it is noisier. Changing the base class type would reach beyond this page. The cast throws if some other analyser type is ever attached, but these pages are co-occurrence pages. The null check still works, because casting null gives null.

For the size I build a `SizeF` from width and height, each multiplied by the DPI factor, and call `ToSize`. That keeps the truncation the comment describes, so 301 at 1.5 still gives 451. I apply the same pattern to the Authors, Labels, LinkedThemes, LinkedAgents and Folders pages. A test should check the scaled size at a fractional factor. It should also check that the heatmaps are filled only when the status is `FinishedSuccess` and left untouched for any other status.